The stock ideal manual entry screen is out of step with the shared libraries it sits on. It reaches user settings through a doubly qualified `Parametre.Parametre.CurrentUser` path. Its size and total columns use an integer format that does not show quantities as wanted. The store column uses a generic editable header instead of the store formatting used elsewhere.

The form should build cleanly against the current libraries. Size and total quantities should appear as plain integers, zero included, and the store column should look like other store columns. Access to the stock alert screens should be governed by a stock ideal right of its own, not the general article stock right.

The form builds its size grid from the current user's behaviour settings. `NombreMaxTaille` gives the number of size columns and `TailleDefaut` gives their width and saved width. When a store/criterion row is filled, the same count drives a loop that zeroes every size cell. All of these reads go through `Parametre.Parametre.CurrentUser`. That double qualification probably reflects an older layout where `Parametre` was both a namespace and a class. I want a single `Parametre.CurrentUser` access path instead. I should confirm that the name now resolves unambiguously from this file's usings before relying on it.

The size columns and the `bColTotal` column are set to `ColumnCasing.EntierInferieurAZero`. The rows are explicitly initialised to 0, so the cells should read as integers with zero shown. `ColumnCasing.Entier0` looks like the right casing for that, and I will use it for both the generated size columns and the designer-declared total column so they stay consistent. For the store column, `AutoFormat.ForceFormat` is currently given `FormatHeaderType.Editable`. The column holds store code, label, city and company, so `FormatHeaderType.Magasin` fits better. I keep the same empty string array argument.

I am also adding a using alias so that `Replication` means `RepGestionBase.Replication`. The file imports several database-related namespaces, and another of them probably exposes a `Replication` too. The alternative would be qualifying every use inline. One alias at the top is less noisy and keeps the rest of the file untouched. I still need to check which occurrences of `Replication` the file actually relies on.

Outside this form, the plugin entry point registers a menu separator, four stock alert forms and a model selector. Each of them currently requires `CSTRights.Articles_Stock`. They should all require `CSTRights.StockIdeal`, and the summary comment describing the plugin must say so as well. Existing users who had only the article stock right will lose access to these menus until the new right is granted. That is intended, but it is worth flagging to whoever administers rights.

A test should pin down a few things. Opening the manual entry form should create exactly `NombreMaxTaille` size columns, each with the configured default width. A freshly added row should show 0 in every size cell and in the total. The store column should render with the store header format. On the plugin side, a user without the stock ideal right should not see the stock alert entries, and a user with it should see all of them.